On the program's dark windows, the port fields are hard or impossible to read. This affects the KNX gateway parameters (the N146 and N148 port boxes) and the port box in the driver edit dialog. They pick up the window's white text, which can blend into the box background. The port number should be readable in these boxes, and the value the device or driver holds should show there.

The port boxes in DeviceParametersKNX (txtPortN146, txtPortN148) and in DriverEditDialog (txtPort) set no ForeColor of their own in the designer code. So they probably inherit the parent window's white text. On a dark window like BaseWindow, the box background is likely light, and the text vanishes into it. Other inputs on these forms probably already set an explicit colour, but that still needs a look.

I could override the colour at runtime in the window base class. Instead, I'll set ForeColor to Black directly in each control's designer initialisation, next to the existing ApplyResources and Name lines. That keeps the fix local to the three boxes and doesn't change how other controls inherit colour. N148 gets the same treatment even though the test only touches N146.

The test should host DeviceParametersKNX inside a BaseWindow, because that is where inheritance happens. It should also open a DriverEditDialog built from a SerialDriver and a DeviceUserDevice. For each box, it finds the control by name and checks two things. The first is that the text equals the configured port: 3671 for the Siemens N146 and "7000" for the driver. The second is that BackColor and ForeColor differ when compared by ARGB value, so the text is actually visible.